In the boolean block IO element's code-behind, two field names mislead the reader. The field that guards the checked/unchecked handler against re-entry is named isChecked, so it reads like the checkbox state. The width measured off the value inverter in the arrange logic is named checkBoxWidthSize. Both invite wrong assumptions when someone edits the event handling or the layout. The names should say what each value really holds. Behaviour, layout and event handling must stay exactly as they are. This belongs with the wider readability cleanup going on across the controls.

OnCheckChanged uses a private bool, isChecked, as a re-entrancy guard. On entry it returns early if the flag is set. Otherwise it sets the flag, takes the new value from whether the routed event is ToggleButton.CheckedEvent, assigns this.Value, and clears the flag. Writing Value can probably raise the checkbox's Checked or Unchecked events again through the binding, and the guard stops that loop. But the name reads as if it mirrors the checkbox state, and it sits right next to the local isCheckedNow, which really is the state. That is easy to misread. I'll rename the field isHandlingCheckChange so its role as a guard is obvious.

In the arrange helper, a local double named checkBoxWidthSize starts at 0. When ValueInverter is non-null it becomes the inverter's DesiredSize.Width plus 3.0. It is then subtracted from this.DesiredSize.Width before dividing by 3.0 to place the element horizontally. The value is the inverter's footprint, not a checkbox width, so I'll call it inverterWidth. The arithmetic, the 3.0 padding, the null check and the Rect arguments all stay the same.

These are private, local renames, so nothing outside the class should be affected. I'll still search for any other use of isChecked in this file, such as another handler or a reflection-based test, before renaming it. The summary comment on the field already describes handling checked and unchecked events, so it fits the new name. No logic changes, so there are no new edge cases. Existing tests should pass unchanged. If coverage is thin, the useful check is that setting Value from inside the check-change handler still changes it only once and doesn't recurse. A second check is that the arranged X position is the same with and without a ValueInverter.